The chord rule tests still carry a "K2" label: in the header comment of ChordRuleTests and as a prefix on the helpers test's method name. The label means nothing to someone reading the tests now, so it should go and leave names that say what is tested.

The header comment of ChordRuleTests opens with "K2 and the rules under the chord screens", and one Fact is named K2_HelpersNameInversionsCheckStrumsAndAssignFingers. It is unclear what K2 refers to. Inside this file it adds nothing the rest of each name doesn't already say, and it makes that one method look different from the others. I'll drop the prefix from the comment so it begins with "the rules under the chord screens", and rename the method to HelpersNameInversionsCheckStrumsAndAssignFingers. The test body stays as it is, including the ChordUtils.calTransformNameArr call on "Cm7" and the expected inversion names.

This is a rename only, so behaviour doesn't change. The other files changing alongside probably carry the same label. Any test filters, scripts or docs that match on the old method name or on "K2" still need a look. The test suite should still discover and pass the renamed Fact unchanged.